Three problems in multiplayer matches need fixing. First, the opponent's breaks count toward the player's own break tally. After the friend lands a hit, the player's first break no longer counts as the free first break, and the player's accuracy label disappears when the friend scores. Second, entering the AI game-play state when there is no room throws an exception. Third, a quick-match wait that is closed early carries its elapsed time into the next wait, so the AI fallback match arrives too soon. The next wait should get the full time before falling back to an AI match. Each fix needs tests.

ScoreChecker's friend-hit path increments break_cnt, the same counter the player's own hits use. That path decides FIRST_BREAK with break_cnt % SCORE_POINT == 1, so once the friend has broken a block, the player's first break is no longer treated as the first. PlayFriendAccuracyText also increments accuracy_coroutine_id, which the player's own accuracy coroutine checks. A friend hit therefore ends the player's label run before it clears. The friend path needs its own counters: friend_break_cnt, reset along with the rest, and friend_accuracy_coroutine_id. I am giving the friend separate counters rather than filtering inside one shared counter, because the two sides should be independent. The existing comment already notes the sharing.

In AIMultiGamePlayState, the code reads GetRoom() and then uses scene.gameTime without a null check. StartGame can return early with no room, so that line throws. I will guard the block with `if (scene != null)` and leave the stage time to Refresh in that case. How Refresh actually sets it still needs a look.

In QuickMatchingState, timeKeeper is a field that is reset only when it passes MaxTime. A wait that ends early, such as one closed by CloseButton, keeps its elapsed time, and the next attempt falls back sooner than it should. Resetting it to zero at the start of each wait fixes this. The reset goes next to `isWaiting = true`, before the handlers are added.

The tests should cover each of these. One checks that a friend GREAT followed by the player's GREAT leaves BreakCnt at 1 and Score at 0, so the player's break is still the free first one. Another enters AIMultiGamePlayState after LeaveRoom and asserts that no exception is logged over a few frames. The last waits 5 seconds, closes, switches tabs, and returns to matching. It asserts there is no MatchResultUI after 6.5 seconds but there is one after a further 4.5. That pins the fallback to a fresh wait rather than the leftover time from the closed one.